The saved fullscreen preference is read in the general settings-loading code at scene load, even though the screen mode is meant to be set up when the resolution is applied. The preference should be read in one place only, so the two spots cannot disagree.

When the scene loads, the settings code reads `muted`, `masterVolume`, `musicVolume` and `fullscreen` from PlayerPrefs. `fullscreen` comes from `GetInt("fullscreen") == 1`, so a missing key means windowed. The screen mode belongs with `SetResolution`, which probably reads the same key itself. Keeping both reads means two sources of truth. A change to the default or the key name in one place would quietly leave the other stale. I'm removing the read from the general loader rather than the one in `SetResolution`, because applying the screen mode needs the value right there. Before I do, I still need to check two things: that `SetResolution` really assigns `fullscreen` from the pref, and that it runs at load before anything reads that field.

The audio prefs and the `muted` handling on `AudioListener.volume` stay as they are. I'm also updating the class summary to say the screen mode is read in `SetResolution`. A test should pin down two cases. After a scene load with `fullscreen` saved as 1, the field and the actual screen mode should both be fullscreen. With no saved key, they should fall back to whatever default `SetResolution` uses.